For live auctions that show "Closed at:", the bid count is only ever found for one specific listing, because the lookup for the bid-history link has a single item number written into it. Every other listing is reported as having no bids. The bid count should be read for whatever item the page is about.

Right now intInnerStart comes from an upper-cased IndexOf search for the bid link with the item number 6535063323 written into the marker. The code adds 1 and 31 to the result. A value of exactly 31 is taken to mean IndexOf returned -1, and that leads to tmpStr2 = "-1" for "no bids". On any page for a different item the search misses, so every bid count falls into the no-bids branch.

I'll replace the fixed marker with a case-insensitive regex that accepts any run of digits as the item number. I can't keep the 31 offset, because the marker length now depends on how long the id is. So I start from the match's Index, add its Length, and keep the extra + 1 the old code had. The miss sentinel becomes 0, and I need to check that no later code compares intInnerStart against 31. Tests should cover a page with another item number, ids of different lengths, upper-case link text, and a "Closed at:" page that has no bid link, which must still produce "-1".